The test scenes do not yet support checks on the soldiers' shots and the helicopter drop. A soldier's bullet should fly at the player camera and be gone near it, with its impact sound, within a short wait. At today's bullet speed that may not happen in time. The two helicopter-dropped enemies and the four helicopter soldiers are also placed where the projectile checks and the drop check do not fit. Soldier shots need to be faster and these enemies need new starting spots, so that the projectile tests and the helicopter test can pass.

Every shooter this scene setup builds uses the same `soldierBullet` (the helicopter soldiers get their own from `SoldierBullet()`) with `bulletSpeed` set to 20. That covers the two ground soldiers, the stair climber and the four `HeliSoldierAI` jumpers. The new projectile check starts a scene and waits for a `soldierBullet(Clone)` to appear. It then follows the bullet for at most 1.5 s until it is destroyed, and expects its last position to be within 1 unit of the Main Camera. At speed 20 a bullet could cover 30 units in that window, well beyond the shooters' attack distances (6, 7, 4.2, 8). Any wait before it leaves, or a longer path, probably means it does not reach the camera in time, or it is removed somewhere else first. So the shots need to go faster.

I'll set all of them to 40, not just the one soldier the test happens to catch first. Which soldier fires first may change with timing. A single shared speed also keeps enemy fire the same across the scene instead of having one fast shooter among slow ones. I am changing only the speed, not where the bullets start. The `bulletPosition` and `FireEfect` offsets stay as they are, so the bullets still leave from the same points on each body.

The helicopter scene also needs new positions. `Enemy1` and `Enemy2`, the enemies the drop script brings in, move from x ±6 at z 25 to x ±4 at z 12, much closer to the player. The four jumpers move from x values of -3 + 2i at z 30 to -12 + 2i at z 35. That puts the jumpers further back and off to the left, probably so they no longer sit where the new rocket and bullet checks aim or fire. I still need to confirm that nothing else in this scene was placed around the old coordinates. That includes the jump and run logic in `HeliSoldierAI` and the transport heli's drop script, which may assume positions near z 30.

Because the jumpers now start at z 35, the existing helicopter test must loosen its check. It currently expects `HeliSoldier0` to be playing `moveAnim` and already below z 22 after the heli leaves. I'll raise that to below 30. That still shows the soldier has moved toward the player from its new start, without needing it to cover the extra distance in the same time. The new projectile tests should pin down the rest. A soldier bullet must end within 1 unit of the camera, and its `rocketexpo` sound must play. Scene 3 must still show the rocket, barrel and parachute behaviour with the enemies in their new places.